When a controller's firmware upgrade prepare or upgrade step times out, the status checks still report it as "running", so the operation looks stuck forever. A timed-out prepare or upgrade should count as finished (not running) just like success or error, so callers can move on.

IsNotRunningPreparing returns true only for Prepared and PreparedErr; its sibling for the upgrade phase returns true only for Upgraded and UpgradedErr. The doc comment says Preparing turns into PreparedTimeout after 3 seconds from TimeStampStartPrepare, probably via the block just above those returns. Once State is PreparedTimeout, though, neither check matches and the method falls through to false. So a timed-out step reads as still running, and anything polling these methods probably waits without end. The upgrade method has the same gap with UpgradedTimeout.

The smallest fix is to treat each timeout state as terminal next to the success and error states. That is one extra check per method. It changes no transition logic and leaves the Preparing/timeout block untouched. I'll also update the doc comment so it lists PreparedTimeout.

Tests should cover both phases. With State set to PreparedTimeout, IsNotRunningPreparing must return true, and with UpgradedTimeout the upgrade method must return true. States outside each method's list must still return false. Callers that act on "not running" may need a look, to make sure they treat a timeout as a failure and not as success.